When no items are checked and a backup is started, the user gets "No items are currently checked.", but by then the stored file and directory backup lists have already been replaced. An empty selection should stop the backup before any backup state is touched.

Right now the handler fetches the checked file items and converts them into `_filesBackupCollection`. It then fetches the checked directory items and converts them into `_directoriesBackupCollection`. Only after both steps does it test `fileItems` for null, show the message and return. The existing comment admits this: both lists are already swapped for new objects even when the method returns early. The early return therefore skips `SetFilesToBackup` but leaves the fields changed. It also does a directory fetch that serves no purpose.

I'll move the null test to just after the first `GetListOfCheckedItems` call, before any conversion. That way an empty selection leaves both fields untouched. I'm keeping the same message and the same return so the user sees the same outcome.

Two points still need a look. First, the finally block clears a list. When the return now comes earlier, it will act on whatever `_filesBackupCollection` held before, not on a freshly converted list. I need to check that this is acceptable. Second, I need to check whether the conversion helpers ever coped with a null input.

A test should cover the case where the adapter returns null for files. It should check that the message appears, that `SetFilesToBackup` is not called, and that the adapter is not queried for directory items.